Reboot, PowerOff and LogOff pass bare numbers (6, 12, 4) to the shutdown helper, and only a comment says which flags they mean. Each call should state its flags by name, so the code says what it does and cannot drift from its comment, without changing behaviour.

Right now Reboot, PowerOff and LogOff each call DoExitWin with a literal: 6, 12 and 4. A comment above each one says it is EWX_REBOOT | EWX_FORCE, EWX_POWEROFF | EWX_FORCE or EWX_LOGOFF | EWX_FORCE. The comment is the only thing tying the number to its meaning. Someone could edit one and not the other, and a reader has to trust that the arithmetic is right. I want each call to combine named flags with bitwise OR, and then the comments can go because the code says the same thing.

This only works if EWX_REBOOT, EWX_POWEROFF, EWX_LOGOFF and EWX_FORCE are declared in this class with the usual Win32 values. That still needs a look. If those values hold, the ORs come to exactly 6, 12 and 4, so nothing changes. LogOff is the odd case: EWX_LOGOFF is normally 0, so its combined value is just the force bit. A test should check that each method still passes 6, 12 and 4 to DoExitWin. The delayed shutdown method probably uses the same flags and is worth checking too.